Preloaded web interstitials that have not yet rendered can be left pending forever. This happens when a newer preload pushes them out, or when the unit's preloads are cleared. The caller then waits on a result that never arrives. Every such preload should instead complete with a failed result as soon as it is evicted or cleared, and the ones still queued should stay pending until then.

The existing test for preloading covers only one path for a web slot that fails to render: the page is reloaded twice, then dropped with a false ReturnValue, and TryConsumeContext finds nothing. Two other ways a context can leave the list are untested. A newer preload can push out an older one, and ClearPreloadContexts can remove the whole unit. If either of these removes the context without completing its TaskCompletionSource, the caller hangs. I'm folding both checks into the same test and renaming it to say so. Reusing its fixture, bridge and contexts map is easier than building a new harness.

The test queues six preloads for the same unit, all of them unrendered. After each one it waits until the contexts list holds that exact source, so that eviction order is deterministic. The sixth preload should evict the first, which must then resolve false within the timeout. None of the other five may have completed yet. This guards against an implementation that fails the whole list when the limit is exceeded. After that, ClearPreloadContexts must resolve each remaining source with false. The number six assumes the preloader keeps at most five contexts per unit. I still need to check that against AdPreloader and update the limit in the test if it differs. If eviction or clearing currently drops contexts silently, AdPreloader also has to change to fail them.